The skill list window's drawing code is hard to read. The header and per-row drawing use opaque names like rectTop, r0, r1, r2, r4, r6 and d, plus a "top" color name that has nothing to do with what it colors. In shop mode, throwaway color locals hold constants. Anyone touching the layout has to decode which rectangle holds the icon, name, cost, "UP" tag or "Acquired" label. Make the header and row drawing self-describing so future layout tweaks are safe. Rendering must stay pixel-for-pixel the same in both shop mode and field mode.

The header method builds two rectangles, one for the "Name" label and one for "Cost". The name one is called rectTop, which suggests a vertical position rather than its role. The item-drawing method fetches `skillDataList[i]` into a variable named `d`. It then builds five rectangles named r0, r1, r2, r4 and r6: the gaps in the numbering hint that others were dropped at some point. By their coordinates and use, r0 is the 32-wide icon slot and r1 is the 114-wide name slot. r2 is the 54-wide cost slot, r4 the 24-wide "UP" tag slot, and r6 the 80-wide slot for the "Acquired" label. The field-mode colors are called topColor and topTagColor. In shop mode, topColor and tagColor are just aliases for Color.White and Color.Khaki.

The problem is purely one of naming. Nothing computes the wrong value. The names just force a reader to cross-reference coordinates against the DrawText calls to learn what each rectangle is for. That is the kind of friction that leads to someone nudging the wrong rectangle when adjusting layout.

My plan is to rename in place and add nothing new. rectTop becomes rectName, to pair with the existing rectCost. `d` becomes skillData. The rectangles become iconRect, nameRect, costRect, upTagRect and acquiredRect. In field mode, topColor becomes costColor and topTagColor becomes upTagColor. In shop mode I'll drop the two locals and pass Color.White and Color.Khaki directly, since they are constants and a name adds nothing there. I considered pulling the rectangle layout into fields or a helper, since the offsets 64 + textMargin and 184 repeat between header and rows. That would change structure rather than just clarity, and the header uses different y and height values, so I'm leaving the numbers exactly where they are.

Every coordinate, width, height, color, font, layer depth of 0.1f and TextAlign argument has to stay identical, so I'll check each call after renaming. Some things stay as they are:
- Shop mode passes `upCost.ToString()` while field mode goes through the reused `sb` with AppendNumber.
- The early return after drawing "Acquired" in field mode.
- The availability logic, `character == null || character.CanBuySkill(skillData, GUp)`, and the color choice that also whitelists owned skills.

Two rectangles also overlap on purpose: acquiredRect starts at the same x + 184 as costRect but spans 80 wide to cover both cost and tag. That overlap must survive, because the "Acquired" label replaces both.

Nothing outside these two methods should need changes, because every renamed identifier is a local. The collection skillDataList, the fields sb, font, numbersFont, systemFont, textBorderColor and disabledColor, and members like upCost, icon and name are untouched. I'll still search the class to make sure no other local in the same scope collides with skillData or the new rectangle names.

Because behavior should not change, the useful test is a rendering comparison. I would capture the window in shop mode (character null) and in field mode, covering three cases: a skill the character can buy, one it can't, and one it already has. The captures should match before and after. In particular, unaffordable rows should still use disabledColor for the icon, name, cost and tag. Owned skills should show a white icon and name with "Acquired" in tomato, and no cost or tag.